In this class, DeleteChild cannot remove an entry of IncludedLibraryRefs. The reference is flagged as deleted and then the method throws ArgumentOutOfRangeException. Passing null does not clear those references either. Deleting an included-library reference should work like deleting any other child, and DeleteChild(null) should clear them too.

DeleteChild first marks the passed object deleted. It then walks a chain of branches, one per child property: Introduction, Annotations, MinimumExecutionTime, NominalExecutionTime and others. Each branch clears or delegates and returns when a concrete object was passed. IncludedLibraryRefs has no branch, so one of its references falls through to the throw after already being flagged deleted. A null call, meant to clear every child, skips the collection entirely. I'll add a branch in the same style as Annotations. It checks IncludedLibraryRefs.Contains with the object cast to IDependencyOnArtifactObjectRef, delegates to the collection's DeleteChild, and returns only for a non-null argument. A failed cast yields null, and Contains(null) is probably false, so unrelated objects still move on to later branches. I'll place the branch after MinimumExecutionTime, matching its sibling class.

The nearby comment says reference properties have no branch. I'll narrow it to single reference properties, because the collection is now handled. Several other DeleteChild overrides get the same treatment for their reference collections. A test should check three things: deleting a contained IncludedLibraryRefs entry removes it without throwing, DeleteChild(null) empties the collection, and a single reference property still throws.